After a DVA (dynamic visual acuity) session, the result tables stay empty. Today only GST fills the second table, for the opposite direction. DVA should work the same way. One table should show the tested direction and the other the opposite direction. Each table should have one column per trial and one row per acuity level from 1.0 down to -0.3 logMAR, as the SVA table does. Each trial's acuity row should be marked green OK on success or red X on failure. Without this, clinicians cannot read DVA outcomes per direction.

In the table-filling method, the DVA path passes its early-return guard and then does nothing. Neither table gets columns, rows or data, and neither is activated. The class summary also says only GST uses table_1. I want DVA to use both tables, one per direction. The opposite direction is `direction + 1` on `ProtocolManager.Direction`, which assumes the enum pairs each direction with its opposite as the next value. That assumption needs a look. I will update the summary comment too.

I use trial numbers as the column headers and rounded them up to a multiple of ten, so the grid keeps a steady shape: `Mathf.CeilToInt((1 + rawResults.Count) / 10f) * 10`. Count is the total across both directions, so both tables get the same width. Rows copy the SVA layout: the direction name in the header cell, then 1.0 down to -0.3 logMAR in steps of 0.1. The headers are built once. table_0 takes copies, and then the header cell is switched to the opposite direction and the lists are handed to table_1, so the two tables do not share the first cell. A small helper filters `rawResults` by `direction`. For each trial it builds a column that marks only the row where `Mathf.Round(visualAcuity * 10)` equals the row value, with green OK when `result` is true and red X when it is false.

Edge cases: an acuity outside -0.3 to 1.0 leaves its column blank rather than failing. A direction with no trials gives an empty data list under full headers. Rounding to the nearest 0.1 decides the row, so a test should include a value near a boundary. The test should run DVA trials in both directions, then check that both tables are active and that the header cells show each direction. It should also check that OK or X appears in the expected row and column. A helper that reads a child's text under a named parent is probably handy for reading cells.